The custom map scripts are cluttered with redundant explicit casts. Lambdas are wrapped in delegate casts such as Predicate<game.interaction.Interaction>, Action or JavaActionExec, and arguments are upcast to the parameter type or to float. This makes the scripts hard to read and review. Clean them up so they read like ordinary hand-written C#, with behaviour left exactly as it is.

In this map script, the loop finds each interactive object by id through a lambda wrapped in an explicit Predicate<InteractiveObject> cast, then calls SetSolid on it. The search for the "After Dumont employees" InteractionGroup wraps its lambda in Predicate<game.interaction.Interaction>. The new Wait and each ActorChangeEnabled are cast to game.interaction.Interaction before being added. None of these casts changes overload resolution. Find and FindFirstChildrenInteraction take a single predicate, so the lambda converts implicitly. AddInteraction takes the base interaction type, so the subclasses upcast on their own. Dropping the casts is purely cosmetic.

I'm deliberately keeping the rest as it is: the explicit (InteractionGroup) cast inside the predicate, the `is InteractionGroup interactionGroup` pattern, and the unchecked Find(...).SetSolid that throws on a missing id. The same cleanup applies across the sibling custom map files. In those, I drop Action casts around timer callbacks, casts to null Texture/Action arguments, float casts on yAxis, and the Sprite upcast. For the null arguments I still need to confirm that the target overload stays unambiguous. A build plus a run of each map should show identical behaviour: the three objects become solid, and a single 15000 ms wait disables all of them together.